In the movie details form, the label that reads "File Size:" sits next to the file size text box, but its designer name is QFrameLabel. That name is misleading. Anyone reading the designer code or the Properties window would expect it to be about a frame or quality setting, not file size. This is an easy source of confusion during future edits to the form. I want the label named after what it actually shows. Its appearance, position, tab order and text on screen must stay exactly as they are. This is purely a clarity cleanup with no visible change for users.

In MovieDetailsForm's InitializeComponent, QFrameLabel is a local System.Windows.Forms.Label. It is declared, instantiated and configured with AutoSize, Location (28, 341), Size (49, 13), TabIndex 25 and Text "File Size:". It is then added to this.Controls right before ReleaseYearLabel and this.FileSizeTextBox. So it is plainly the caption for the file size box. Only its identifier and its Name string say "QFrame", which is unclear and doesn't match the FileSizeTextBox it labels. The fix is to rename it to FileSizeLabel so it pairs with the text box, following the pattern of the other labels like VideoLabel and ResolutionLabel.

The rename has to touch every place the local appears in the designer method: the declaration, the construction, the block of property assignments and the section comment, the Name property string, and the Controls.Add call. Because it is a local variable and not a field, nothing outside InitializeComponent can reference it by identifier. That keeps the change contained. Still, I should check the rest of the project for lookups by the string "QFrameLabel", for example Controls searches by name, since the Name property changes too. I should also check the form's .resx for any entries keyed on the old name, because a ComponentResourceManager is created here. I'm deliberately keeping the Location, Size, TabIndex and Text values, and the order in which controls are added, unchanged, so that layout and tab order stay identical.

This is behavior-neutral, so the main check is that the form still compiles and the designer opens without errors. The label should still show "File Size:" at the same spot. Any UI test would at most confirm that a label named FileSizeLabel exists on the form with that text and location.